The lock-holding local in the synchronized factory setters, URLConnection.setContentHandlerFactory and URL.setURLStreamHandlerFactory, has an awkward triple-underscore name. It should get a clear, readable name that makes the locking code easier to follow, with no change in behaviour.

Right now setContentHandlerFactory stores typeof(URLConnection) in a local named ___lockObject. It calls Monitor.Enter on that local before the security check and the assignment to factory, and calls Monitor.Exit on it in the finally block. The name is unclear and noisy next to the surrounding code. It is only a local variable, so I can rename it without touching any signature or caller. I'll call it syncRoot, a common .NET name for the object a lock is taken on. The lock target and the try/finally stay as they are, and so does the MethodImplOptions.Synchronized attribute.

URL.setURLStreamHandlerFactory uses the same pattern with typeof(URL), so I'll rename it there too and keep the two consistent. Both uses in each method, the Enter and the Exit, have to change together or the code won't compile. No test should change behaviour. A quick check is that setting a factory still works, that the security check is still reached, and that the monitor is released when an exception is thrown.